When marking a table for update fails, for example because the list of properties to update is null, the error is only written to the log and the save that follows still runs. A failed marking should stop the operation so that no save happens.

Today MarkTableForUpdate splits propertiesToUpdate on commas, dropping empty entries, and walks tbl.Columns. Any exception, including the one a null string raises at the Split call, is caught, appended to _log with the "[MarkTableForUpdate]" prefix, and swallowed. The comment says this outright: the error is only logged, so the save that follows still runs. A caller then saves a table whose update marking may be partial or missing, and nothing tells it that anything went wrong.

I want to keep the log entry, since _log is probably read elsewhere for diagnostics, and then rethrow with a bare throw so the original stack trace survives. I prefer that to returning a bool, because callers would have to be changed to check it. Callers that wrap the save in their own try/catch still need a look so they don't swallow the error again. A test should pass a null property string and assert that an exception escapes, that _log holds the message, and that no save runs.